The TFTP client in the upgrade wizard carries state that nothing uses. It builds and keeps an error message for every failure: "unexpected answer" with the opcode, "no answer", or the text of a server ERROR packet. It then exposes that message through a public property that the wizard appears never to read. Its retry timeout is also a public static field that any code could rewrite at runtime, although it is meant to be fixed. The class should expose only what callers actually use, which is the error code. The timeout should be a fixed internal value.

Right now every failure path in this client but one goes through Fail(message). Fail sets errorCode to -1 and stores the message in errorMessage. The exchange loop has one more path: when an ERROR packet arrives, it takes the code from Block() and decodes the ASCII text after the four header bytes, with trailing NULs trimmed. ErrorMessage is the only way out for any of that text. If no caller reads it, the string building and the decoding are wasted work, and the public surface promises something nobody relies on. Before I remove the property I have to search the project for readers of ErrorMessage, because removing it breaks any caller that still uses it.

The other option would be to keep the message and start showing it in the wizard. That would be a feature request, though, and the code as it stands only acts on ErrorCode. So I'll drop the field, the property and the message parameter. Fail takes no arguments, and its doc comment will say what -1 means: an answer that does not fit the request, or no answer at all. The ERROR branch still sets errorCode from Block() and still returns false, and success still sets it to 0, so callers see the same codes as before. TimeoutMs becomes a private const of 2000. A public static int lets anything in the process change the retry wait. I still need to check that nothing assigns it or reads it from outside the class.

The same tidy-up applies nearby: the whois client's timeout becomes a private const as well, and ManagedCfgBootP stops storing a system reference it never reads. A test should pin ErrorCode down: -1 for an unexpected opcode, -1 when no answer comes back, the server's code for an ERROR packet, and 0 on a clean exchange.